When the tool rewrites a compressed .vcf.gz file, the test checks the decompressed content but not the compression format. A plain gzip output would pass even though tabix cannot index it. The test should prove the output is BGZF that tabix accepts.

The test is parameterised over a file name. It compares the output lines against the expected header plus the records. For the non-.gz case it expects an extra PLOIDY_CONFLICT FILTER line, inserted at index 2. It also checks that no ".old" backup is left behind. For .gz files it never looks at how the bytes are compressed. Downstream users need the output to be tabix-indexable, so ordinary gzip would be a regression the test misses.

The most direct check is to run the real tool rather than sniff BGZF header bytes myself. I plan to call Sh with "tabix -p vcf" on the file, only when the name ends in ".gz", since plain .vcf cannot be indexed. This depends on tabix being installed where the tests run. It also assumes Sh runs in Dir and fails the test on a nonzero exit. I still need to confirm both. A one-line comment will explain why the check exists.